The main window's code-behind is hard to read because its local variables have one-letter or throwaway names (s, t, v, b, a, p, xd, str, num, tmpval, dou), and the same letter means different things in different places. s is the selected serial device in one handler and a received line in another. t is a timestamp, a frequency and a TextBox. In the cycle counter, freq holds a value span, not a frequency. I want these locals and parameters to say what they hold, and any comment that mentions them to stay accurate. Behaviour must not change.

Right now the serial connect handler casts the selected list item into s and forces its Baud to "115200" before calling serialService.Connect. The receive path counts newlines into num and splits the buffer into strArray, looping with another s. The frequency display parses a decimal string into bit, sps and t. getArrayIntVal indexes bytes through p. UsbService_receiveData takes its timestamp as t and builds per-channel readings in v, v2, tmpval and dou. The lambda section uses v and flistFilter. The calibration loop works with b, xd and prexd, and a comment there refers to "the converted reading xd". None of these names tells a reader what the value is, and reused letters make it easy to mix up which s or t is meant.

The most misleading one is in the cycle counting method. There, freq is Math.Abs(max - min), the span between the peak and minimum readings, and the ±5% band is taken from it. Calling that a frequency sends a reader the wrong way. I'm renaming it to span and the per-sample aval to value. Elsewhere: device for the SerialMDL, lineCount and lines/line for the receive split, decimals/parts/freq for the display parse, pos for the byte offset, time for the handler parameter, value/sum/sample for the per-channel averages, reading and filtered for the lambda path, and point/breakpoint/prevBreakpoint for the calibration slope. I'm also updating the slope comment so it names breakpoint instead of xd. Small cases get the same treatment: digits and channel for the combo-box handler, textBox and cellTextBox for the calibration grid cells.

The code suggests bigger moves. The averaging blocks for channel 1 and channel 2 are nearly identical and could be a helper. The two grid-building loops repeat their TextBox wiring. I'm holding back from both. Renaming alone lets a reviewer confirm line by line that nothing changed. Pulling out helpers or touching logic belongs in separate work. The existing comments about averaging width, sign handling in getArrayIntVal and the zero-divisor case for K stay as they are.

The risk in a rename is scope. C# rejects a local whose name matches one in an enclosing scope, so I have to check the nesting. In UsbService_receiveData the two sum declarations sit in separate else blocks and are not nested in each other, and value and value2 stay distinct. freq is now used in the display parser while span is used in the cycle counter. Those are different methods, so they don't clash. I still need to check that no field is named time, value, span, channel or pos. If one is, the new local would hide it. Renaming the handler parameter t doesn't affect the event subscription, but any call that passes it by name would break. A search should confirm there are none. channel is spelled differently from the existing chanel fields, so they don't collide.

Another file has the same pattern: a cycle max/min loop that reads each sample into v. I'm renaming that to value too, so the two cycle paths read the same way.

Because this is a pure rename, the main check is that the project builds and runs exactly as before. Where it can be reached, a test should pin getArrayIntVal's output, for example bytes 01 02 03 decoding to 66051, and its bounds rule of data.Length > pos + intSize. It should also cover splitting a multi-line serial buffer with empty lines skipped, the frequency label keeping the input's decimal count, and the cycle count advancing only after a sample crosses below the lower band and then above the upper band.